The conversion class has names that say the wrong thing. The `convert` and `getColorIndex` methods take a parameter called `m_image`, which reads like a class field. In `convert`, the variable `colorBitWidth` holds a number of colors (16, 256 or `uint.MaxValue`), not a bit width. That misleads anyone reading the tile range check. The palette debug print also carries casts it does not need. I want these names and that line to say plainly what they mean. Output files and debug text must stay byte-for-byte the same, so this is a readability cleanup only.

In `convert(Bitmap m_image, ...)`, the method picks a tile size, a limit and a GDI+ pixel format for each `Outputformats_e` value. It then locks the whole bitmap with that format and walks the requested region tile by tile through `converTile`. Afterwards it copies `m_image.Palette.Entries` into `m_pal` and unlocks the bitmap. `getColorIndex(Bitmap m_image, Color s)` scans the same palette for the first matching entry and returns -1 if none matches. Both methods use the `m_` prefix on a parameter, while the class keeps that prefix for real fields such as `m_gfx`, `m_pal`, `m_oFormat` and `m_printInterface`. Anyone reading `m_image.UnlockBits(bitData)` would reasonably assume class state is being touched. If the class ever has an `m_image` field, the parameter would shadow it without warning, so I should check for one. Renaming the parameter to `image` in both methods removes the confusion.

The bigger problem is `colorBitWidth`. Its values are 16 for the 4-bit formats, 256 for the 8-bit ones and `uint.MaxValue` for direct color. The existing comment already says it "is the number of colors allowed, used as the upper index limit in converTile". So the name contradicts the comment above its own assignment. A reader who trusts the name would expect 4 or 8 and might "fix" the values, which would break the range check. I could instead store a real bit width and derive the count where it is used. But that would change what `converTile` receives and drags in questions about the `uint.MaxValue` case, which has no sensible bit width. Renaming to `colorCount` matches the values and the comment, and nothing is computed differently. The comment text should use the new name too.

The palette print formats `red` and `green_blue` with `X2` after casting each to `uint`. Both are already `byte`, and `X2` on a byte produces the same two hex digits. Nothing above 0x0F can reach `red`, and `green_blue` fits in two digits, so the casts only add noise. Dropping them leaves the "Color NNN $XXYY" text unchanged. `prtCnt++` with `D3` is untouched.

Edge cases are about behavior staying the same. The error path in `convert` still unlocks the bitmap before rethrowing. The normal path still extracts the palette before unlocking. The stride-in-pixels expression and `(uint)image.Height` passed to `converTile` keep the same values, only through the renamed parameter. None of this changes which GDI+ conversion is requested, so a color depth mismatch is still reported the same way.

Outside this method, `converTile` probably names its matching parameter in a similar way, and I want to look at it so both ends agree. Callers pass the bitmap by position, so renaming the parameter should not affect them, though any named-argument call would need updating. The same cleanup is worth doing in the store code. There, buffers named like `out_trash` in the binary writer and `mifData` in the asm writer do not describe their contents, the unused `time` alias can go, and the 16-bit `Read` labels its first byte as the low byte even though it is shifted into the high position. Fixing those names there should also keep the output identical.

A test should pin down that nothing observable moves. For each output format, converting a fixed indexed bitmap over a fixed region should produce the same `m_gfx` bytes and palette entries as before. Writing the palette should give the same binary bytes and the same debug lines, such as the documented (255,128,64) case printing `$0F84`. A 16-bit asm dump should show the same word values in the same order.